The debugger plugin no longer builds against the updated IDE window-manager API. The enum member names it used have been renamed, so the calls that create debugger desktops fail to compile. The plugin must build again and still open the project desktops visibly, with the same size and naming behaviour as before.

The code that restores debugger desktops calls Ide.WindowManager.AddDesktop. It passes the width and height, each clamped to at least 1, and a title expanded from ${project_name}. It also passes a flag that is false only for the desktop that held the debugger tab, and the state WindowState.WINDOW_STATE_VISIBLE. The IDE enums have moved from prefixed C-style names to short names. Other plugins are making the same move: eAntiAliasMode now uses Mono and Normal, and eGUIDirection now uses Vertical and Horizontal. So the old WindowState member probably no longer exists. The matching short name seems to be WindowState.Normal, and I should check that it means the same "shown normally" state and not something like restored-but-hidden.

Only the enum argument changes. The clamping, the title and the flag stay as they are. Across the codebase, other call sites get rewritten for the API shift as well. Bare WindowManager.MouseX, MouseY, Width and Height become SolbeTec.IDE.WindowManager, and UpdateProgressBar takes an extra bool. I need to search this plugin for any other uses of the old enum names. The real test is a clean compile. It is also worth checking at runtime that the restored desktops appear visible and keep their sizes.